The nested enum that holds a component's highlight/selection state (Normal, Selected and so on) has an opaque name, `_f3548_`. Every call site that selects or compares state is hard to read. It should have a descriptive name that callers across the library use consistently, and behaviour must not change.

Selection code such as the symbol-set loop and the designation composite here calls `_f38c1_` with `FTComponent.ComponentGraphics._f3548_.Selected`. Nothing in that name says it is the highlight state stored in `GraphProps.state`. I'm renaming the enum type to `HighlightState`. Adding an alias or a wrapper type would leave two names for one concept, and a plain rename is cheaper. The member names stay as they are, including the unclear `_f12ab_` and `_f12ac_`, so the scope stays small. The `_f38c1_` logic stays as it is: the FluidDrawV6 type filter, the connector resets and the static check.

Because this is a type rename, every reference has to move at once or the build breaks. That covers the `_f38c1_` and `_f38c2_` signatures, the state comparisons, the group-building code, the group-root selection pass, and this file's two call sites. The same pass gives `ComponentAttribute._f3883_` the clearer name `text_component`. Other files probably reference both names too and still need a search. A clean build is the main check. A selection test should confirm that a selected composite still cascades its state to its members.